When a rating request fails inside its background worker, the app behaves as though nothing went wrong. This happens in both the simple rate flow and the LORLEBEX spot-quote flow. The user gets no explanation, the status dialog is not closed, and the failure leaves no trace in the log. Failures need to show the user an error message, be logged for support, and cancel the pending status dialog so the screen doesn't hang.

Both rating paths run their service call on a BackgroundWorker and handle the outcome in a RunWorkerCompleted delegate. The delegate goes straight into processing: the simple-rate handler walks replies to work out `noRatesFound`, and the LORLEBEX handler resolves `LORLEBEXSpotQuotePopupViewModel` and reads `reply.Message`. It never checks `args.Error`. If DoWork throws, the exception is captured there and silently ignored. The handler then runs on state that was probably never filled in, such as a null `reply`, and likely throws a second, less helpful exception on the UI thread. The status dialog tied to `processID` is never cancelled.

My fix is an early guard at the top of each completed handler. When `args.Error` is set, I publish a `DisplayMessageEvent` with the error's message, log the full `ToString()` through `_Logger` as an exception under "Rates", publish `StatusDialogCanceled` for `processID`, and return. I prefer this to wrapping DoWork in try/catch, because BackgroundWorker already marshals the exception here and UI work belongs on this thread. Each flow gets its own title: "Simple Rate Error" and "Error- LORLEBEXRatingViewModel.RateShipment". A test should force DoWork to throw and assert three things: one display message and one status-cancel event with the right JobGUID are published, the popup is never resolved, and the no-rates path does not run.